The daily mode's item list in the test host holds only a bare medkit and an ammo box. The game's real item kinds, including the item parts and the medkit's upgraded form, are missing. The daily setup should offer the same base item kinds the rest of the game uses, so its behaviour matches a real run.

Right now the DailyModeController gets a BaseItemList built from a literal array of BaseItem("medkit") and BaseItem("ammo_box"). So the daily mode sees a made-up pair of items. The kinds from ItemKinds() are left out, and so is the medkit's upgraded form, which the item bubble and the upgrader probably look for. The encyclopedia's item category and the standard specialization build the same items by hand, each in its own way. The three lists can drift apart.

I'd rather not just append ItemKinds() here as the encyclopedia does. I'll add a shared GameItemKinds() instead: a Medkit() that carries medkit_plus, placed in front of ItemKinds(). The daily list and the encyclopedia then use it, and the standard specialization switches to Medkit(), all in the same change. One side effect is that ammo_box drops out of the daily list, so anything that expects it probably needs a look. A test should check that the daily item list matches the encyclopedia's item kinds. It should also check that the medkit in the list resolves its upgraded form.